The private-game password "private_game" is hard-coded as a bare string in two places in GameCreationScreen: when a private game is created and when its creator rejoins it. If those two copies drift apart, creators can no longer rejoin their own private games. The value should live in one shared place.

Today GameCreationScreen passes the literal "private_game" in two spots. The first is to JoinGame in OnStartedGameListReceived, using m_PrivateGameDetails.GameId. The second is to the game-creation call, where it is picked when m_GameCreationData.IsPrivate is set and string.Empty is used otherwise. The join only succeeds if both strings match. Nothing enforces that, so an edit to one copy breaks rejoining. I'm moving the value to a constant on AsmodeeManager, DEFAULT_PRIVATE_GAME_PASSWORD, next to the other shared settings. This follows the pattern I'm also using for the 20-game ranking threshold, which becomes NB_GAMES_FOR_RANKING in the profile screens.

A local field in GameCreationScreen would be smaller. But anything else that joins private games would still need the same value, so the manager is the better home. Still to do: search the project for any remaining "private_game" literals. A test should check that a private game created here can be rejoined with the same password. It should also check that public games still get an empty password.